Several things go wrong in the main editor window. Started from a folder other than its own, the program fails at startup because it cannot find its plug-ins folder. After the slides are sorted, Delete and the arrow keys can act on a different slide than the focused one. An opened project file stays locked, and one unreadable picture stops the whole project from loading. A plug-in that fails while saving quietly drops its slide from the file. Bitmaps leak on clear and on a new project. After visiting the tape's empty slot, a slide's effect settings cannot be configured again.

Startup comes first. The constructor builds the plug-in path from `Environment.CurrentDirectory + "\\plugins"`, and `LoadFromDirectory` calls `GetFiles` on it without checking that it exists. Launched from a folder with no `plugins` folder in it, that throws and the form never opens. I want two things. The loader should treat a missing folder as "nothing to load", and the doc comment should say so. The constructor should fall back to the `plugins` folder next to the executable, `Application.StartupPath`, when the current directory has none. Keeping the current-directory path first leaves the existing behaviour alone whenever that folder is there.

The key handlers on the slide bar read `_SelectedSlide` to decide which slide Left, Right and Delete work on. That index is fixed when a slide is selected. A later add and sort can move that slide, so the stored index then points at a different one, and Delete removes the wrong picture. The event already tells me which control had focus, so I'll look it up with `_ProjectSlides.IndexOf` on the sender (on `photo` in the Delete case) and not trust the cached index. I could try to keep `_SelectedSlide` updated on every sort instead, but that spreads the fix around. Asking the list where the sender is now is simpler and always right. It depends on the sender always being in `_ProjectSlides`, which it should be for a live slide.

Resource handling comes next. `ClearPhotos` takes each slide off the panel but disposes neither its bitmap nor the control, and the new-project handler drops `slideBig.Slide` without disposing it. Both should dispose, in the same way the selection handlers already do. When a project is opened, the `XmlTextReader` is never closed. Once `doc` has loaded, the file is no longer needed, so I'll set `read` to null up front and close it in a `finally`. That way both the error path and the normal path let go of the file. While slides are loaded, `new Bitmap(_Path)` throws on a missing or damaged picture and stops the whole load. I'd rather catch that and pass a null picture to `SetSlide`, so the slide keeps its tag and effects. I still need to check that `TurnToThumbnail` and the tape's drawing handle a null slide picture.

Saving has a quieter problem. When a display or cross plug-in throws in `SaveConfiguration`, the `catch` does `continue`, so that slide never gets appended and the file is written without it, with no sign to the user. I think failing the save, the same way as when the file can't be written, is the honest result: return `DialogResult.Cancel` from both catches and rewrite the comments to match.

In the selection handler, when the preview is cleared for the empty slot, `_EffectsAssignator.currentSlide = null` only runs inside the branch where `slideBig.Slide` is non-null. If the preview was already empty, the assignator probably keeps pointing at the old slide's effects. Moving back to that slide then likely sets the same object again and the config buttons are not refreshed; I still need to check how the assignator's setter reacts. Clearing `currentSlide` every time the empty slot is chosen fixes this.

Related changes elsewhere: the picture tape's hit-testing should start at its indents, its mouse-down should go through the `SelectedImageIndex` property, and its Delete key should ignore the trailing slot. The tests should cover these cases. The form is built with the current directory set to a temp folder. Delete on a slide that a sort has moved removes that slide and leaves the correct names behind. Delete on the trailing slot keeps both the count and the selection. Going from the empty slot back to a slide re-enables `buttonCrossConfig`. A project whose cross plug-in is missing still opens.